Two test classes each repeat the same steps: create an empty temporary folder, switch the working directory to it, run checks, then restore the directory and delete the folder. The template-missing test has its own copy, which also deletes the folder only when it is empty. Each test should use one shared setup instead.

MissingTemplateGivesStatusMessage saves Environment.CurrentDirectory, builds a random folder under the temp path, switches into it, runs Convert("int x;") and checks that htmlData.GetHtmlText() throws ApplicationException with "File template.html not found". The finally block restores the directory and calls Directory.Delete(dir), which fails if anything is left in the folder. StartTests.MissingOrEmptyLanguagesFileGivesStatusMessage does the same setup but deletes recursively, because it writes languages.xml into the folder.

I will turn that setup in StartTests into an internal static InEmptyDirectory(Action) helper, so both test classes share it. The template test then passes its body as a lambda and loses its own try/finally and its System.IO import. It also gets the recursive delete, so cleanup no longer depends on the folder being empty. The assertions and the expected message stay the same. The home directory should still be restored when an assertion inside the action fails.